In Rampage, inserting a coin currently shows up as a pressed bit in the player controls, and jump is only seen for a single frame even while the player keeps holding it. A coin should press no button, and jump should stay held for as long as its button is down, so the game reads input as the player means it.

Today the Rampage test holds Button1 and expects Rampage_PeekControls(0) to read 0x20 | 0x1 after one frame, then 0x20 on the next. So the 0x1 bit drops after one frame although the button is still held, and 0x20 stays set while Button1 is held. The test name suggests that bit comes from the punch on Button1. What I want is controls reading 0 on the first frame with no input. Then, with Button2 held, 0x1 should still be set after two frames. That makes jump a real held input on Button2, not a one-frame pulse.

The input mapping for Rampage probably lives elsewhere, and I still need to check where it turns the coin and the jump into control bits. Because the run now plays differently, the score reported after 700 frames changes, and the expected value becomes 5990. The test should pin down three things: no phantom bit on the first frame, the jump bit lasting across several frames, and the reported session score.